When a player opens the briefing for a job that needs no vehicles after viewing one whose vehicle they lack, the briefing still treats the old vehicles as missing. It can block selection or Continue. A job with no vehicle requirement should always be selectable, whatever the previous briefing required.

In VehicleCheck, the branch that handles a non-empty required tool list splits it into VechicalStrings and rebuilds IsTrue on every update. That keeps CanBeSelected tied to the latest inventory. The else branch, for an empty list, only sets the four VehicalSpots to "none". It leaves VechicalStrings and IsTrue as they were, which the existing comment admits. So after a job like S4 that needs a Bulldozer S the player doesn't own, a job with no tools still carries a false IsTrue entry. Selection then stays blocked.

The fix is to reset both arrays to empty in that branch, because nothing is required. I prefer this to patching CanBeSelected to special-case an empty tool string: clearing the state keeps every reader of VechicalStrings and IsTrue consistent. The stale comment also has to go. A test should open S4 first, then a job whose required_tools is empty, and check that CantSelect is hidden and btn_Continue is enabled.